On the basic player card, the upgrade bar fill, the upgrade arrow and the player badge pick their artwork from the card's level rather than its tier. A card's visual styling should reflect its tier, so cards of the same tier can show different colours or badges depending on how far they have been levelled. This is inconsistent and misleading to players. The bar fill, arrow (in both the max-level and in-progress states) and badge should all be chosen by the card's tier, so that every card of a given tier looks the same no matter its level.

Right now UIPlayerCardBasic chooses three sprites through UITierValueUtility lookups keyed on Card.Level. These are UpgradeBar for m_DuplicateBarFillSprite, UpgradeArrow for m_DuplicateBarArrow, and PlayerBadge for m_BadgeSprite. The arrow is set in two branches, one when Card.IsAtMaxLevel is true and one otherwise, and both use the level. The cause is simply the wrong key. The art sets are tier-themed, so anything driven by level drifts away from the card's tier as the card is upgraded.

The fix is to swap each lookup to the tier-based accessor, GetForCardTier(Card.Tier), on the same UpgradeBar, UpgradeArrow and PlayerBadge objects. I still need to check that this accessor exists on those value tables, or add it alongside GetForPlayerLevel. I'm not trying to map level to tier inside this class, because the utility is the natural place for sprite selection and keeping the lookup there lets other cards share it. I'll leave everything else as it is: the duplicate bar value, the "count/needed" label, the max-level text, and the red tint for injuries. I should also look for other card views that call GetForPlayerLevel for the same art and probably change them too. Otherwise a card would look different between screens.

Edge cases are worth thinking about. If Card.Tier can hold a value the tier tables don't cover, the lookup may return nothing, so I want to confirm every tier has an entry. A test should build cards with the same tier but different levels and check that the bar fill, the arrow (both at max level and below), and the badge resolve to the same sprites. It should also check that different tiers resolve to different sprites where the tables differ.